The online value at a box's main output no longer appears when monitoring signed integers, for operator boxes and for jump calls without ENO. It should show again for signed integer online values, so users can see what these boxes produce while monitoring.

In the layout code I move _CurrentLocation.X left by the box cell width plus _iConnectorWidth. After that, the output value cell is added only when four things hold: boxOutputMonitoringCell is set, its Online is set, newCellDin2 is set, and Online.Type equals NWLOnlineValueType.typeInt. The online value handling elsewhere is moving onto NWLOnlineValueType, with checks such as typeBool and typeUnknown. In that scheme a signed integer value probably reports typeSigned rather than typeInt, so this check likely no longer matches the value it is meant for.

I will compare against typeSigned and update the comment to say "signed integer". I considered testing for anything other than typeUnknown, the form the EN monitoring check uses. I reject it because that would also draw BOOL and other values at the box output, and the comment limits this to integers. Whether unsigned values should also be shown needs a separate look.

A test should cover three cases:
- An operator box with a signed online output gets the value cell.
- A BOOL output does not get it.
- A null Online does not get it.